The preview from the capture window breaks in several ways. At frame widths whose rows are not a multiple of 4 bytes, such as 18 pixels, the picture comes out skewed or fails to appear. The image shown points into the grabber's buffer, so it goes bad once the graph stops, and it is set from the grabber's thread rather than the UI thread. Old frames are never released. Disposing after the preview has been stopped leaves the graph open. The preview should show every width correctly and stay valid after closing, and disposal should release any graph still held.

Today BufferCB wraps pBuffer in a 24bpp Bitmap, using this.stride as the row length, and assigns that Bitmap to myVidWin.Image straight from the grabber's callback thread. The buffer belongs to the grabber only for the length of the call, so the shown image refers to memory that is later reused or freed. That is why a frame read after CloseInterfaces cannot be trusted. The PictureBox is also touched off its own thread, and the image it replaces is never disposed. SaveSizeInfo computes the stride as width times bytes per pixel with no padding. DIB rows are padded to whole 4-byte words, so a width of 18 at 24 bits gives 54 bytes per row when the real row is 56, and every row after the first is read from the wrong offset.

I pad the stride by rounding up to a multiple of 4. In BufferCB I wrap the buffer in a Bitmap held in a using block and clone it into Format32bppRgb. Cloning into a different pixel format forces a real copy of the pixels, so the frame no longer depends on the buffer. I hand the copy to the UI thread with BeginInvoke. There the delegate swaps it into the PictureBox and disposes the old image. I choose BeginInvoke over Invoke because CloseInterfaces probably stops the graph from the UI thread. A callback blocked waiting on that same thread could deadlock the stop.

A queued delegate can run after CloseInterfaces has torn everything down. In that case it should not touch the PictureBox, so it returns early when graphBuilder is null. Dispose has the same blind spot today: it closes only when currentState is Running, so after ChangePreviewState(false) the graph stays open. I make Dispose test graphBuilder instead and drop the comment that ties currentState to disposal. The other capture class has the same stride bug and the same Running-only Dispose, so it gets the same fixes. Its source bitmap also wraps pBuffer, so it needs its own copy of each frame, and CopyToTarget should take the lock that BufferCB holds. The form's Dispose summary should be updated to match.

Tests should use a width whose rows need padding, such as 18 by 8. They should check the far corner pixel of the preview, so that a wrong stride shows up. They should also read the frame, and the marks copied by CopyToTarget, after CloseInterfaces, to confirm that both outlive the graph's buffers.